The reward view model no longer builds because the reward type names it relies on for experience, soft currency and hard currency have been renamed. Reward definitions must again become reward elements of the correct type and amount, so reward screens show experience and both balances properly.

Right now the view model goes through the fields of `rewardDef` and adds one `RewardElementData` for each amount field that is set and one for each listed dragon id. `ExpReward` becomes `RewardType.EXP`, `GameBalanceReward` becomes `SOFT_CURRENCY` and `RealBalanceReward` becomes `HARD_CURRENCY`. `FOOD` is untouched. The `RewardType` members were probably renamed to `EXPERIENCE`, `GAME_BALANCE` and `REAL_BALANCE`, which match the definition field names, so the old references no longer resolve. I'll point each reference at its new name and leave the mapping and the order of elements as they are. I won't add alias members to the enum for the old names, because two names for one value would blur the rename.

Other switches or icon lookups that still use the old names need a look across the project. I also need to check whether `RewardType` values are stored or sent as integers, because any renumbering would matter there. A test should pin down three things. Each set amount field yields exactly one element with the right type and amount. Null fields are skipped. Elements come out in the current order: experience, game balance, food, real balance, then dragons.